The receipt-saving code that records card and cash-receipt approvals from the KOCES and NICE terminals reaches the terminal state through names qualified with "Receipt.", and those names no longer resolve reliably inside the receipt namespace. The project is being brought back to a clean build alongside similar name fixes elsewhere, and this file has to compile again. The amounts, VAT, tax-free totals, approval numbers and raw messages it stores must stay exactly the same for every work code, because these rows feed the clinic's payment records.

The method I'm working in decides VAT and the tax-free amount by work code. F1, H3, G1 and G3 take them from the KOCES state, D1 and D3 from the NICE state, and anything else falls back on the KOCES TaxFlag. It then works out intTAX as the comma-stripped total minus VAT, picking NICE or KOCES by welroRen.VariableMgr.NICE.gUseFlag, and fills about two dozen MySqlParameter slots. The KOCES branches cut fields out of KocesUse.Msg at fixed offsets through mfnStringTransfer. The NICE branches split NICEUse.Msg on 0x1C and read its fields by position. Every one of these reads is written as Receipt.Koces.KocesUse.X or Receipt.Nice.NICEUse.X.

The file sits in namespace iProCloud.Receipt. C# resolves the first identifier of a dotted name by searching outward from the innermost scope and stops at the first match. Receipt.Koces works only if nothing closer than the iProCloud namespace answers to "Receipt". Other code is moving at the same time: elsewhere Common becomes Util.Common, and SelectedItem is now cast to TileBarItem. So probably something named Receipt, a type or a member, now sits closer in scope and captures the lookup, and the qualified paths fail to bind. I still need to look at what that symbol is, to be sure it is a build break and not a silent rebinding to another type.

Koces and Nice are nested under iProCloud.Receipt, so inside this namespace they are reachable by their simple names: Koces.KocesUse and Nice.NICEUse. Dropping the leading Receipt removes the dependency on that ambiguous first identifier. I could write iProCloud.Receipt.Koces or global::iProCloud.Receipt.Koces instead, which is sturdier against future shadowing but much noisier across roughly eighty references. A using alias would add a name that readers must trace. The relative form matches how the other files are being fixed, by qualifying from the nearest unambiguous point. Its one risk is the same class of problem: if a type or member named Koces or Nice ever appears in a nearer scope, this breaks again. I'll check that no such symbol exists now.

This has to be a pure rename with no change in behaviour. The mfnStringTransfer offsets stay exactly as they are, for example 17/8 and 25/6 for the F1 dates and 82/8 and 90/6 for G1. The "일시불"-to-"00" instalment mapping stays, as does the TaxFlag-to-"N"/"Y" flag and the comma stripping before Convert.ToInt32. The positional reads of the NICE split keep their current failure mode too: a short reply still throws IndexOutOfRangeException. I'm not touching that here. Every reference in the file has to be converted, because a single leftover Receipt.-qualified read would keep the build broken. That includes the intTAX lines and the Split calls in D1 and D3.

Beyond this file, the Util.Common qualifications and the TileBarItem casts in the other forms belong to the same build repair, and the project only compiles once all of them land together. I should also search the rest of the Receipt namespace for any remaining Receipt.Koces or Receipt.Nice usages in files I haven't opened yet.

For tests, the first bar is a clean compile. Past that, a characterization test should fill KocesUse and NICEUse with fixed messages and amounts, run each work code, and check the parameter values. For an amount of "11,000" with VAT 1,000, intTAX must be 10,000, and prams[19] must be 11000. A lump-sum payment must store "00". The D1 date must come out as "20" plus the first six characters of field 4. If those values match what the current code produces, the rename is proven not to have moved any read.